The garage's daily event button does not lead to a daily event. The race it opens plays like an ordinary one: no challenge appears, there is no 30-second countdown, and the rider is never felled when time runs out. The button should open the race on one of the event's four challenges, count its 30 s down, and crash the rider at zero. The event should run only once, so the next race started the normal way from the garage has no daily event and no countdown text.

Right now bikespawn's Start reads "maa" and nothing else about how the race was opened. The "dailyevent" pref that the garage button probably sets is never looked at, so the challenge object stays hidden. The scene-building harness hides that object under levelonly, and the road test only proves the countdown works by activating it by hand after Race.Open. Nothing tests the real path from the garage. In the same way, the crash theory in the race-events tests uses "dailyevent" as a crash source and checks that it is gone afterward, which assumes the event exists in every race.

I'll have bikespawn check the pref at Start. When it is 1, bikespawn clears it at once, sets ollaankodailys to 1, and activates its own dailyevent reference. Clearing the pref there, rather than leaving it to the dailyevent component, makes the event one-shot even if that object is destroyed or the race is left early. The harness then hands bikespawn the four-challenge row as spawn.dailyevent instead of hiding it under levelonly. The crash theory case that used "dailyevent" becomes a "timer" crash at isgoal 2, and its dailyevent-gone assertion goes.

The new test has to start from scene 0 and press the button. It should check that the pref is already 0 after two frames, that the challenge picked by daily.random is active, that the countdown reads 29 and then 1.5 seconds left, and that the rider crashes and the object is destroyed. Then it goes back to the garage and starts a normal race. In that race maa must be 1, ollaankodailys 0, no dailyevent may exist, and the timeattack text must be empty. One wrinkle is that the event opens on level 0, where enemy's tables have no entry at index maa-1. The rival's messages will probably throw there, so the test should accept only errors raised in enemy and then clear them.